The menu scene builder makes only the top bar, notification box and progress parts of the menu. It has no garage, tuning, characters, shop, episode map or dialogs, and the fuel container has no button. Those menu screens cannot be reached or tested. The scene should build them.

Today the menu scene setup builds the top bar, including a fuel container with its text, icon and progress bar. It then adds the notification box with its header and description and ends by calling MenuProgress. Nothing creates the shop side of the menu. The garage, tuning and character panels, the episode map, the car items under the main menu's Car Holder and the shop and fuel dialogs are all missing. So navigation such as tapping Next, Garage or Tuning has nothing to land on. The fuel container also lacks a button for opening the fuel dialog.

I'll put the shop side in its own partial builder, MenuShop, and call it from the setup right after the notification box and before MenuProgress. It looks up MainMenuPanel children, so it has to run after the main menu panel exists. I'll add a "Fuel Button" in the fuel container using Btn with the fuel_button id. Opening the episode selector should also check whether the daily challenge is ready. Tests should drive menu→map→garage→tuning navigation, buying a car, and upgrades, and should assert that no engine errors occur.